The entry code in the SumoModelTranslator20 namespace that builds the plant class from the Excel process-unit and connection tables no longer builds cleanly. There are now two types called ProcessUnit: the translator's one and one in SumoModelTranslator20 itself. Inside this namespace the short name picks the wrong one. The file also imports a ProcessCodeUtl namespace that it probably does not need. I want this code to compile again and keep working on the translator's plant unit, with the same behaviour as before, so the Excel-driven translation runs end to end.

Today the entry method builds the translator, sets the global attributes and handlings, and gets the plant class from CreatePlantClass. It then passes that object to CreatePlantClassParametersSheet and CreatePlantClassStructureSheet. All of these name the type as plain ProcessUnit. CreatePlantClass returns whatever translator.CreateRoot produces, and that is probably the ProcessCodeTranslator unit. The file also has using directives for ProcessCodeTranslator and ProcessCodeUtl.

The cause is C# name lookup. This code sits inside namespace SumoModelTranslator20, and a SumoModelTranslator20.ProcessUnit now exists. Elsewhere GetContainerProcessUnit is written with that fully qualified name. Types in the enclosing namespace win over types brought in by using directives, so ProcessUnit here binds to the wrong class. The result of CreateRoot then no longer matches the declared return type. Calls such as SetParameters may also resolve against the wrong class.

I could add a using alias, rename one of the classes, or move this file to another namespace. A rename spreads across the project. An alias hides which type is meant at each use. Moving the file changes its public surface. The narrowest fix is to write ProcessCodeTranslator.ProcessUnit at the four places that name the type: the local in the entry method, the return type of CreatePlantClass, and the parameters of the two sheet helpers. This matches the fully qualified style already used elsewhere. I also drop using ProcessCodeUtl. Before that I still need to check that nothing left in this file depends on it, such as an extension method or a helper type. Other files get similar cleanups: stale usings go, and some parameters get defaults. Those are separate from this fix.

To verify, the file has to compile without ambiguity. A test should run the plant-class path on a small process-unit table and connection table. It should check that the root returned is the translator's ProcessUnit. It should also check that the parameters from modelCatalog keys and the structure entries end up on that object, which shows that behaviour is unchanged apart from how the type is resolved.